On the search screen, choosing a centre updates the centre name and location, but the generic submit action does not notice the change. The submit control can stay stale, for example disabled, until something else triggers a refresh. Picking a centre should immediately re-evaluate submit availability, so users can proceed without extra interaction.

When a centre is selected, the view model sets CenterName and raises a change notification for Location only. GenericSubmit probably depends on the selected centre or CenterName, perhaps through a can-execute or validity check. Because nothing notifies that GenericSubmit changed, bindings keep the old state. The fix is to also raise OnPropertyChanged for GenericSubmit in the same branch, beside the Location notification. I prefer this to a broad notify-all refresh, which would re-evaluate every binding. It also means I don't have to guess what else GenericSubmit reads. A test should select a centre and assert that a change notification for GenericSubmit fires and that its resulting state reflects the centre.

Separately, the local loaders for contact workspace types and booking duration types, plus the final validation return, build a ResponseData using (int)ResponseStatus.Ok. Other files probably change or drop that enum member, so these spots pass the literal 200 that the cast likely produced. I still need to check that 200 matches what consumers compare against, and find any other uses of ResponseStatus.Ok that need the same treatment.